The quiz has no way to take questions from a file, so the host cannot swap in a new question set. The operator should be able to pick a text file of questions and answers and have the next quiz use them.

The file already has QuizItem, which holds a question and an answer, and QuizUser, which tracks players. Nothing holds a list of loaded questions that QuizStart can draw on. The host's window is getting a "Load questions" button and a count label. I'll add a small static Quiz class with a CurrentList, because the GUI and QuizStart need one shared place to find the questions. QuizStart probably copies the list when a quiz begins, but I still need to check that. Assuming it does, I can replace CurrentList as a whole, and a quiz already running keeps its own copy.

The file format is one question per line, split at the first '|'. That way an answer may itself contain '|'. A line with no '|' is skipped, which also drops blank lines. I build the list in a local variable first. If File.ReadAllLines throws, the old list stays in place. A test should cover the first-'|' split, the skipping of lines without '|', and the count the label shows afterwards.